The Map menu in the main form has no tests that run it the way a user does, with a lap open and a graph showing. Creating a new map from a lap, rotating it, toggling segment display, marking segments and having the map cursor follow the graph cursor can each break without anything failing. I want coverage for these jobs, run through the real menu against a small recorded session, so that regressions show up: a rotation lost when the map reloads, segments saved wrongly or not shown, or the cursor drifting from the graph.

The tests in this file so far check map geometry in isolation: after a rotation, the bounds such as MinimumX, MinimumY and MaximumY are compared against the expected swapped or negated extents within a small tolerance. Nothing drives the main form, so the Map menu's enable logic, its dialogs, and the way CircuitMapTabPage and CircuitMapPanel react to the rest of the application go unchecked. I want a second test class in the same namespace that builds a realistic state and then exercises the menu.

The setup needs a fresh data directory from TestHost.NewDataPath, the data logger set to the LapTimer system type, and a session written under an "Oval" circuit folder with two laps and a fixed sample count. I read it as a SessionFile, show a PodiumPlus form, refresh the lap explorer tree, set CurrentLap and ActiveLap to the first lap, and add a wheel speed graph so there is a graph cursor to follow. These panels are reached through Instance() accessors and are probably shared across the application, so I close the form in Dispose to keep one test from leaking state into the next.

To press menu items I go through PodiumMainMenu's fourth top-level item, the Map menu. Item enabled states are probably set when the menu pops up, and OnPopup is not public, so I call it by reflection before asserting the item is enabled and calling PerformClick. I could call the tab page or panel methods directly, but that skips the enable logic and the wiring that a click actually triggers, which is what I want covered. Modal dialogs are handled with TestHost.Drive, which runs the action and hands each opened form to a callback that clicks buttons by name.

The cases I want to pin down follow. A new map saved from the lap must exist as a CircuitMapFile for "Oval" and the tab page must report HasMap. Rotating via item 5 and then toggling segment display via item 2 reloads the map. Afterward ShowSegments must be false and MapAngle must still be 90, because losing the rotation on reload is exactly the kind of silent regression I worry about. Editing segments means moving the dialog's map cursor to sample 5, marking start, moving to 10, marking end, and saving. The file must then hold a first segment ending at 10 times the map's SampleDistance and a second, degenerate segment whose start equals its end. The main panel must show a single segment, so the empty remainder is not drawn.

For the cursor, I set the graph tab's CursorPosition to 33 and call UpdateCursorValues. The panel's CursorPosition is in samples, so I multiply by SampleDistance and allow one sample of slack either side of 33. Snapping to the nearest sample can legitimately land on either neighbour, and an exact match would make the test brittle without making it stricter in any useful sense.

Nothing in the production code changes with this, but two more using directives are needed: System.Reflection for the OnPopup call and System.Windows.Forms for MenuItem. The tests depend on helpers such as TestHost.WriteSession, Drive, Click and Find, and on panel members like MoveCursor, MapAngle and Segments. Their exact behaviour still needs a look before I rely on the item indices and button names used here.